The playlist recordings endpoint returns a playlist whose model does not expose the attached recording IDs. Because of that, callers and our tests have to search the raw JSON. The SDK model should surface the recordings list so it can be read and checked directly.

Right now the test verifies attach and detach by calling SessionRecordingPlaylistsRecordingsRetrieveWithHttpInfo and substring-searching RawContent for "session-1". That is fragile. The DoesNotContain check could pass or fail on unrelated text, and the quoted-string check only shows the ID appears somewhere in the body. The root cause is that the playlist model has no Recordings member, so the typed response discards that field. I'm adding a read-only List<string> Recordings property with a private setter, plus ShouldSerializeRecordings returning false so it is never sent back on writes.

With that in place, the test can call the plain SessionRecordingPlaylistsRecordingsRetrieve and assert exact equality with a single-element array after the attach. After the detach it asserts Assert.Empty. This pins down both the exact membership and the removal. One edge case is that an empty list might be omitted or null in the response. If so, Assert.Empty would throw on null, so I should confirm the server returns an empty array there.